Two problems in the SQL sensor logging. Status log records are always written as errors, whatever the actual status is. And asking for the log records of a missing (null) sensor result throws instead of just producing nothing. Logs should reflect the real status, and a null result should be tolerated.

Right now GetLogRecordsForResult goes straight into result.Samples. When a caller passes a null SensorResult, for example when a sensor produced nothing for the period, that throws a NullReferenceException. I'd rather return an empty list there than make every caller guard against null. It fits the IEnumerable<string> return type, and callers probably just iterate the output anyway.

The status snapshot hard-codes DeviceLogTypeId to (short)DeviceLogType.Error. That means a healthy status gets logged as an error. The log type should come from the status itself. I'll derive it through a helper, GetDeviceLogTypeId(status). I still need to confirm that helper exists in this class, and check which status values it maps to each DeviceLogType. Any status it doesn't recognize needs a sensible fallback.

Tests should cover two things. A null result should give an empty sequence without throwing. Status snapshots should carry a type that matches the status and not always Error.